The streaming sales report test checks per-currency totals and the per-payment-method breakdown inside the currency summary, but nothing covers the flat sales-by-payment-method report. It should be checked that it returns one row per currency and method with the correct totals, so regressions in that endpoint are caught.

The test already builds a filter and fixtures with CLP sales of 9000 by Tarjeta and 5000 by PayPal, plus a USD sale. It asserts these through the nested "Metodopago" array of the CLP summary. The StreamingObtenerVentasPorMetodoPago report, which probably returns flat rows with Iso, MetodoPago and Total, goes untested. I'll call it through the same Reporte helper with the same filtro, so it covers the same seeded data.

Rather than write several Single lookups, I'll map each row to a "Iso|MetodoPago|Total" string and compare the whole sequence against an expected array. That pins the exact set of rows, that nothing is duplicated or missing, and their order: CLP PayPal, CLP Tarjeta, USD PayPal, which suggests ordering by currency then method. Total comes back as decimal, so I cast to decimal and then int to avoid "5000.00" formatting differences. The USD PayPal total of 10 only has to match the whole-number part of the fixture amount, since the int cast drops any fraction.